The terrain-spawning code uses opaque names for the random pattern index. In the snowman script it is a single letter, `z`, which sits right next to `transform.position.z` in every spawn call and is easy to confuse with the axis. The ground generator calls the same value `aleatori`. Comments and a test summary then talk about "patterns z and z+3". I'd like the index to have a clear, consistent name everywhere it is drawn, and the comments to read naturally, so the spawn logic is easier to follow. Behaviour must stay exactly as it is.

Today the snowman script draws an integer with Random.Range(0, 6). Because the integer overload excludes the upper bound, that gives 0 to 5. It then picks one of three placement offsets by pairing the value with the one three above it: 0 and 3, 1 and 4, 2 and 5. It instantiates terrainpatterns at that index. This happens in two places. The first is at startup, relative to the "firstgen" object. The second is in the trigger handler for "changeline", relative to the trigger's own position. Both places store the drawn index in a local named `z`.

The trouble is purely readability. Every Instantiate call also reads `.transform.position.z`, so a bare `z` meaning "which pattern" sits beside a `z` meaning "depth axis" on the same line. A reader has to stop and check which is which. The comments make it worse by saying "patterns z and z+3 share the same placement offset", which reads like coordinate arithmetic. Across the project, the ground generator calls the same concept `aleatori`, so there is no shared vocabulary either.

I'll rename the local to `pattern` in both snowman sites and in the ground generator. The name says what the value is used for: an index into terrainpatterns. I considered a longer name such as patternIndex, or pulling the three-way offset choice into a helper keyed on pattern % 3. That helper would remove the duplicated branches and the repeated GameObject.Find("firstgen") calls. But the task is a naming cleanup, and restructuring the branching would change more than asked and risk shifting placement. So I keep the if/else chains and offsets exactly as they are.

For the comments, the general rule about shared offsets should not reuse the variable name as a placeholder. I'll phrase it as "patterns n and n+3" so it reads as a statement about any index. The worked examples can say "pattern = 1" because they refer to the actual variable. The test helper summary in JobTests uses the same "z and z+3" wording, so it changes to "n and n+3" for consistency. The ground generator's comment about patterns 2 and 4 sitting lower already reads fine and only needs its condition updated to the new name.

Edge cases are about making sure nothing shifts. Each branch keeps its offsets. At startup the offsets relative to firstgen are x+0/y−4, x+0/y+14 and x−1/y+26. In the trigger handler they are x+35/y−5, x+35/y+14 and x+32/y+26. The draw stays Random.Range(0, 6), so terrainpatterns still needs at least six entries in both scripts. In the ground generator the draw and the 2-or-4 check are likewise unchanged apart from the name. Since `pattern` is a method-local in each place, it would shadow any field of the same name. I should still probably check that neither class already has a field or property called pattern, which would make the new locals confusing.

Tests should keep pinning placement, not names. Each spawned piece should land at its source position plus the offset for its pattern % 3. Over enough draws all three offset groups should be seen. The ground generator's patterns 2 and 4 should end up lower than the others. Running the existing JobTests unchanged, apart from the summary wording, is the check that this is behaviour-neutral.